Several things in the module's communication code break on unexpected input. If the configuration XML fails to deserialize, the exception is printed but the file stays open, so it can stay locked. An "rc" command sent without a value crashes on a missing argument instead of being rejected. The carriage-return check on received data may count the wrong string. All three should handle bad input cleanly: release the file, reject the command, and count the data actually received.

Right now the configuration loader opens a StreamReader on str_f, deserializes a Module through an XmlReader, and then calls Close. If Deserialize throws, control jumps to the catch, which only prints the exception, so Close never runs and the file handle stays open until the collector gets to it. I'll wrap the reader in a using block and keep the existing XmlReaderSettings as they are: DtdProcessing set to Ignore and a null XmlResolver. That is better than adding a finally, and it matches the same cleanup in the register-list and Modbus loaders.

In the command switch, the "rc" case reads t_s[1] with double.Parse without checking length. A bare "rc" throws IndexOutOfRangeException. I'll break out when t_s.Length is less than 2, so nothing is sent and the call reports failure; I'd rather reject the command than guess a default value. A malformed number still throws from double.Parse, and that is out of scope here.

In the receive path, s is assigned result only inside one branch, but the '\r' count runs on s. So the count can probably look at something other than the data just received. Counting on result fixes that. The diagnostic line still prints s, which is worth a look. Tests should cover "rc" with no value returning false without throwing, a malformed config file leaving the file openable afterwards, and a reply with several '\r' triggering the warning.